The hero store list, opened from the inventory, can list the same hero twice while it is still being delivered. This happens when a delivery starts, the player leaves the hero menu, and later opens the inventory. The store should show each hero exactly once, and a hero on delivery should sit among the recruited-but-unplayed heroes. Separately, when a hero's recovery finishes while the store is open, the Recruited state should be saved, not only shown on screen.

The store ordering splits pCharList into groups with FindAll. The first filter keeps any hero whose recruiteState is neither Locked nor Unlocked and whose curLastPlayTime is not the default DateTime, so UnDelivered heroes pass it. The "Unlocked" filter further down also accepts UnDelivered, so a hero on delivery can land in two groups and appear twice. The existing comment already admits this. I could exclude UnDelivered from the earlier filter instead. But an on-delivery hero is effectively recruited, so it belongs with the recruited group ordered by unlock level, and the Unlocked group should hold only RecruitState.Unlocked. So I narrow that filter, remove the comment that warns about the overlap, and reword the summary so on-delivery heroes fall under the recruited group. One thing still needs a look: the other recruited group, the never-played one, must actually accept UnDelivered so that no hero drops out of every group.

In the recovery countdown, reaching the end hides progRecoveryBar and sets the display to Recruited, but nothing persists that state. A reload would then bring the hero back as Recovering. I will call playerData.SaveCharacterRecruitState with Recruited there, and the hero menu gets the same call. A test should start a delivery, close the hero menu, open the inventory, and advance the clock past the delivery. It should then check that no exception occurred, that the display list has the expected count, and that the hero's name appears exactly once.